When a build fails on the island upgrade screen, the building goes back to its previous level, but its HP stays at 1 instead of its old value. A destroyed building (HP 0) comes back looking repaired. A failed build should leave the building exactly as it was, HP included.

Right now the optimistic path in UIIslandUpgrade does several things before the server answers. It sets islandData.buildings[index] to targetLevel, sets buildingHps[index] to 1, bumps the star count and fires the "Build" event. If the request then fails, the failure branch shows the buildFailed tip, sets the level back to targetLevel - 1 and recreates the building. It never restores the HP, so the forced value of 1 stays. For a building that was destroyed at HP 0, that means a failed build quietly repairs it.

The fix is to save the current HP in a local just before it is overwritten. The failure branch sits in a callback inside the same block, so it can capture that local and write it back next to the level rollback. I could recompute the HP on failure instead, but the pre-build value is the one thing that is known to be correct. The rollback of the star increment is a separate concern and I am not touching it here.

A test should set HP 0 on building 0, click "1/2", and have the server reply with ret -1. Then it should check that the level is 1 and the HP is 0 again.